The copy-scene buy-tries dialog test checks the SVIP, tries-per-day and daily-limit labels but never checks the price line. I want the test to pin that the dialog shows what the first extra Exp try costs, taken from the MopUpBase cost data, so a wrong price gets caught.

The Job21 copy-scene test already opens the buy dialog and asserts several labels in buy.m_lstGameObj: index 5 reads "Tries to buy: 1/1 a day", index 8 reads "SVIP3", and index 9 reads "Tries to buy: [34BA45]2 a day". After that it drains the tip queue and checks the reply to the buy. The first label, m_lstGameObj[0], carries the price sentence, and nothing checks it. A price read from the wrong row or the wrong try number would still pass.

I'll add one assertion on that label's UILabel text, with a comment saying the price comes from the first try's entry in the BuyCostID's MopUpBase row (702). I put it with the other label checks, before the buy is sent, so it reads the price before any purchase changes the try count. The expected text is "Pay 20 yuanbao for one more Exp try". I should confirm that row 702 really gives 20 for the first try. The dialog code itself needs no change.